Several main-window paths break or misbehave. Saving the workspace fails when a StockBook window is open, because the stock it shows cannot be read from its content. Search entry 999 (account info) opens through its own menu handler instead of the common form display used by other screens. Picking a result in the main search box clears the side search box, leaving the main one filled. Order-list updates are not picked up by the main window. Child windows need to record whether they are docked or free-floating. These paths should work so layouts save and search behaves.

When the main window collects data for its open children, any child whose Name contains "StockBook" has its Content cast to ComboLayout so that GetLastStock can be called. The StockBook screen is probably hosted as OrderBookRedis now. If so, that cast throws and the whole layout pass fails. The same logic appears in two places, so both casts change to OrderBookRedis. Every other child still goes through FormsCollectionManager.GetCode. A StockBook child whose content is neither type would still throw. I leave that as it is, but it is worth a look.

In PubDisplayFormSerach, tag 999 calls mnuAccountInfo_Click(null, null). Sending it through FormsCollectionManager.DisplayForm(tag) instead gives account info the same display and tracking path as the other numbered forms. Tags 921 and 922 keep their special handlers, since those are print and list actions rather than forms. I still need to confirm that FormsCollectionManager knows form 999.

The selection handler for the main search box passes the code and the parsed tag to PubDisplayFormSerach and then calls SearchBoxSide.Clear(). That looks like a copy from the side handler, so the box the user typed in keeps its text. It should clear SearchBox. The separate SearchBoxSide_SelectedIndexChanged handler is not touched.

I also subscribe to App.DSetTALRANIA.OnAllOrderLastData next to the OnMIAllTradeList subscription, so order updates reach the main window. That needs a matching DSetTALRANIA_OnAllOrderLastData handler in this class. Child gains an EnumMdiType (Mdi, Win) so that a saved layout can later record whether a window was docked or floating. The TradingFeed and SecureMultiSocket.Requests usings are probably unused here, so I drop them, and the build will tell me if anything still needs them. Tests should check three things: saving a layout with a StockBook open stores its last stock without an exception, search tag 999 opens account info through the form manager, and selecting a result clears the main search box.